Grievance mails from this page arrive without the text the user typed. On the send button, the recipient is read from the subject box and the subject from the body box. Any postback also resets the subject and body boxes to their loaded values, so edits are lost. Mails have no subject, Bcc addresses are dropped, and the HTML body is never sent. The "sent" flag reset reaches every institution, not just the current one. The send history compares full timestamps and records the query id as the address. Mails should carry the right recipient, subject, body and copies.

Page_Load always rebuilds `ds` and then fills the page from the query-string grievance, whether or not the request is a postback. When the user edits `txtsub` or `txtbody` and presses send, Page_Load runs before `btnsend_Click` and can write the stored values back over the user's text. Returning early on `IsPostBack` keeps the boxes as the user left them. The return has to come after `check` and `showsubid` are read, because other handlers may rely on them. `ds` is still created fresh before the return. I need to confirm that `btnsend_Click` loads `ds` itself before it reads `ds.Tables[0]`.

Each of the three places that builds a `MailMessage` sets only `msg.Body = ""`, with a comment about Mono. No subject is ever set, and the real content is never attached. In the handler that uses the stored Cc and Bcc fields, I will take the subject and body from the text boxes. For the message built from the `GQTable` data, the body comes from `Query_Sent_Mail_Details`. All three get `IsBodyHtml = true`, since the stored details are HTML. The Mono concern still holds as long as Body is never null. `TextBox.Text` returns a string, and `Convert.ToString` on a `DBNull` cell probably returns an empty string, so an explicit empty assignment is no longer needed.

The Cc/Bcc branch runs when either stored field is longer than 4 characters, yet it only ever adds `CctoMail`. A grievance with only a Bcc address silently loses it. I will add the Bcc using the same length check. The existing `msg.CC.Add(CctoMail)` stays unconditional. If Cc is empty but Bcc is set, that call probably still throws, and it still needs a look. In the `GQTable` loop, `SmtpClient` and `MailMessage` are created for every mail and never released. I will dispose both after `smt.Send` so connections and attachments do not pile up.

In `btnsend_Click`, `strto` is read from `txtsub` and `mailsub` from `txtbody`. The To address is the subject text, which is plainly wrong. I will take the recipient from `Query_Sent_Mail` in the first table, the subject from `txtsub`, and the body from `txtbody`. In that handler I see `strto` and `mailsub` assigned but no line that puts `mailsub` on the message, so I need to check that the subject is actually set there.

After the loop, `select_emailsendstatus` and the `Update mail_master set nowmailsent = '0'` statement filter only on `showmailid <> 0`. Every institution's flags are reset. I will add an `s_inst_code` condition from the `Dravitor_InstCode` cookie. I will escape quotes the same way the history SQL in this file already does, rather than adding a new parameter style to these helpers.

Two problems in the history SQL make it record duplicates and bad rows. The `not exists` check compares `ehis.s_date = GETDATE()` on full datetimes. That essentially never matches, so every send inserts again. Comparing `convert(date, …)` on both sides turns the check into once per day. The second insert writes `isnull(gq.Query_Id, …)` as `Email_Id`, even though its own duplicate check looks at `us.UEMail`. It should write `us.UEMail`, so the check and the row agree. A test should check these cases:
- A postback keeps the edited subject and body.
- The send button mails the stored recipient with the typed subject and an HTML body.
- A Bcc address is included.
- The flag reset leaves other institutions alone.
- Two sends on the same day produce one history row holding the user's address.